Two calendar-list problems need fixing. Moving a calendar up or down in the list makes it lose its reauthentication: when its login is later refused, the collection never hears about it. Also, the title filter in settings (include or exclude by title) is ignored when events are fetched for a date range, so excluded titles still print. Moved calendars should keep prompting for credentials, and title filtering should apply like category filtering.

Add and Reorder subscribe CalendarSource_OnInvalidCredentials and raise CalendarAdded, but Insert only puts the item into _calendars. MoveDown and MoveUp probably move a calendar by removing and re-inserting it, so after a move the source has no handler and a refused login goes nowhere. I need to confirm that Remove unsubscribes. I'll make Insert behave like Add and keep its early return for null items or duplicate ids, so a rejected insert never subscribes twice. Raising CalendarAdded from Insert is a real behaviour change, so I still need to check that current CalendarAdded listeners, such as the tree, don't add duplicate nodes when a move fires it. The class summary and Insert's own doc comment currently say Insert doesn't subscribe, so both need rewriting. A UI test should move a calendar with MoveDown and then check, by reflection, that its OnInvalidCredentials field is not null.

In the range query, items are narrowed by FilterItemsByCategory, then deduplicated with DistintItemComparer and sorted. Title filtering belongs right after the category step and uses the same guard: skip it when TitleFilterType is None or FilterTitles is empty. A new FilterItemsByTitle does the matching. The collection test should build sources with TitleFilterType Exclude and FilterTitles "meet", then expect only "Holiday" from the Work calendar. That pins down matching by part of the title regardless of case.